The web page renderer no longer builds against the shared survey-engine types. The theme text items, the theme button-type enum, the "page has errors" message code and the auto-advance mode values have all been renamed or consolidated, and the renderer still refers to the old names. The renderer has to move onto the current names, like the other button and page code that is migrating alongside it. What respondents see must not change: the same image globals, title fallback, validation-error message and auto-advance decision, so themes and projects keep working.

Right now the renderer emits a script block. In it, RenderButtonImages writes defaultXImage and alternateXImage globals for Radio, CheckBox, NextButton, BackButton, QuitButton and SubmitButton. It only does this when the theme's button type byte equals the Image value of StandardButtonTypes. GetSurveyTitle falls back to the PageTitle text item. RenderErrors pulls MessageType.ERR_QUESTION_VALIDATIONFAILED from the project messages. IsAutoAdvanceEnabled compares the project setting against SurveyAutoAdvanceModes.AutoDetect and True. Those identifiers now live under different names, so every one of these call sites has to be repointed.

I am treating this as a rename in which each old name maps to exactly one new one. Button type comes from ThemeButtonType.Image and the title from SurveyTitle. Validation errors use MessageCodeType.PageHasErrors. For auto-advance, AutoDetect becomes ByBlock and True becomes Enabled. For the navigation buttons, the first argument was the text item (NextButtonText, BackButtonText and so on), even though the parameter is called defaultImage. That item becomes NextButton, BackButton, QuitButton and SubmitButton. These are the same text items the mobile button control is switching to and the desktop button control already uses, so all three renderers read the same theme entries.

The radio and checkbox mappings need more care. Today the two slots are DefaultRadioOffImage and AlternateRadioOffImage. Under the consolidated set they become RadioButtonImage and RadioButtonSelectedImage, and likewise CheckBoxImage and CheckBoxSelectedImage. I should check that the client scripts reading alternateRadioImage and alternateCheckBoxImage really treat that image as the one to swap in. That way the emitted globals keep their names and their role.

I am not tempted to add aliases or keep the old members alongside the new ones. The other controls are already on the new names, and two spellings of the same theme entry would let future callers drift apart. A straight rename also keeps control flow identical. The submit button still follows NextButtonType, because there is no separate submit button type. ByBlock still looks only at the first question's block, so a page without questions never auto-advances. Every mode other than ByBlock still reduces to an equality check against Enabled. The comment that names the mode gets the new name too, so it doesn't lie.

The edge cases stay as they are. A theme with a null button type byte still skips image globals. An empty SurveyTitle text still falls through to the existing fallback. A missing error message still hits the ErrorMessageNotFoundException catch. Stored project settings and stored theme button types are compared numerically, so I should check that the underlying values of ByBlock, Enabled and ThemeButtonType.Image match what is already persisted. If they don't, existing projects would silently change behaviour. The same applies to the message code lookup key.

A test should pin down the following. With an image-type theme, the script block contains the six pairs of globals, populated from the new text items. With a non-image type, none are emitted. The title falls back when SurveyTitle is empty. A page with errors gets the PageHasErrors message. IsAutoAdvanceEnabled returns true for Enabled, returns false for ByBlock on a page with no questions, and under ByBlock follows the first question's block setting.